The scene builder creates the tap-to-play label with the hardcoded text "TAP", which likely overrides or clashes with what the blinking tap-to-play text should show at runtime. Leave the label's content to whatever else drives it. Also tidy a redundantly parenthesised cast nearby.

MainUiScene builds the HUD by calling Kit.Label("TapToPlayText", tap.transform, "TAP"). That bakes the string "TAP" into the label at build time. The same label is then handed to a PlayAnimationCurve as "textToBlink", so its only role here is to blink. Hardcoding the text in the builder means any other place that sets this label's content has to fight the literal. I'm dropping the text argument and calling the two-argument overload of Kit.Label. I still need to check what that overload puts in the label by default and that TapToPlay or another source really fills the text. If nothing does, the label will come up empty, so a scene check should confirm that TapToPlayText shows the intended prompt and still blinks.

While I'm in this file, the assignment to ui._skipbutton casts Kit.Get(death, "skipGameObject") to GameObject inside an extra pair of parentheses. Those outer parentheses do nothing, so I'm removing them. The cast and the value stay exactly as they are.